The IIS helper code in ActionMan calls ToString() on values that are already strings, or on values that string concatenation converts anyway. These calls add noise, trigger analyzer warnings about redundant conversions, and make readers wonder whether a conversion really matters. I want these redundant conversions gone so the code reads cleanly. Behaviour must stay the same: the VirtualDir checks, the schema class lookup and the ASP.NET path error message should all work as before.

DirectoryEntry.SchemaClassName is already a string, so calling ToString() on it before EndsWith("VirtualDir") does nothing useful. That happens in the authentication-flag setter and in the app-pool assignment. The same is true where iisroot.SchemaClassName is stored into schemaClassName before the Replace that turns "Service" into "VirtualDir". I will use the property directly in all three places. In the GetASPNETPath failure branch, FrameworkVer is concatenated onto the message "Cannot find path for ASP.Net version ". C# concatenation already converts the operand to a string, so the explicit ToString() can go and the message text stays the same.

One edge case is null. If FrameworkVer were null, the old explicit call would throw a NullReferenceException before the intended exception was built. With plain concatenation the null becomes an empty string and the intended exception is raised. That only improves the failure path. For SchemaClassName, a null value would throw on EndsWith either way, so nothing changes there. I am making the same kind of cleanup elsewhere: a redundant int cast on PercentDone, a temporary array, and a temporary before a return. None of these need new tests. The existing VirtualDir, app-pool and version-lookup paths should still pass, and I can add a quick check that the exception message still names the framework version.